When an object has an empty rn but a dn, the rn is taken from the text after the last "/" in dn. ACI dns can contain bracketed names with slashes inside, such as "uni/tn-a/rsBDDefToBD-[uni/tn-a/BD-b]". For these, the derived rn is cut off inside the brackets and comes out wrong. The derived rn should be the whole last segment, with the bracketed part kept intact. This applies both when writing XML and when reading it, across all the object classes that share this fallback.

Today both `WriteXml` (under `WriteXmlOption.All`) and the reader's "rn" case use `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the final "/" anywhere in the string, including one inside a bracketed naming value. So a dn like "uni/tn-a/rsBDDefToBD-[uni/tn-a/BD-b]" yields "BD-b]" instead of "rsBDDefToBD-[uni/tn-a/BD-b]". A plain `LastIndexOf('/')` or a "[^/]*$" pattern has the same flaw. What I need is the last "/" at bracket depth zero. I'll stay with a single `Regex.Replace` so it drops into every class without restructuring. The pattern uses a .NET balancing group that pushes on "[" and pops on "]". A conditional fails the match unless the depth is zero just before the "/". Backtracking then settles on the last top-level slash.

Edge cases: a dn with no brackets behaves as before. Nested brackets are handled by the depth count. A dn with no top-level slash doesn't match, so it passes through unchanged, which matches the old behaviour for a dn with no slash at all. A stray "]" can't pop, so the pattern can't consume it, and the replacement can only remove text up to a top-level slash before it. The reader still only falls back if dn was read before rn. I'm not changing that ordering dependence here. The same expression has to replace `^.*/` in every class that uses this fallback. The comment about the greedy match goes away. Tests should cover a bracketed dn with inner slashes, a plain dn, nested brackets, and a dn without a slash, on both the write and read paths.